If the league result window is closed midway with the back key, the next week's result misbehaves: one tap on its panel jumps more than one step ahead. A tap should always advance the result by exactly one step, however the previous result was closed.

SetClickablePanel(true) activates _clickablePanel, adds a listener that calls GoToNextState, and makes the panel non-interactive. Only the false path removes listeners. When the result is dismissed with Escape partway through, the false path probably never runs. The old listener stays on the button, and the next time the window shows, a second one is added. Each tap then fires GoToNextState twice. My fix is to clear the onClick listeners in the true path before adding the new one. Then showing the panel always leaves exactly one listener, whatever happened before. The other option is to make sure every close route, including the back key, calls the false path. That depends on every exit being covered, which is fragile, so I prefer clearing on show. I also update the summary comment to match.

The existing test already advances the epoch to reach a second result. I extend it: press Escape midway and check that LeagueResult closes. Then move the epoch one more period and wait for the next result. Once the panel is interactable, one Tap should succeed and an immediate second Tap should fail, which shows a single step was taken. After that, the normal click-through should still reach an interactable close button.